The enemy actor factories use local variable names that are misleading or generic. In the shield-bomb projectile factory, the pooled object and its component are named after a "static shield bomb", but the factory builds an EnemyWithShieldBombProjectile pulled from the "EnemyShieldBombProjectile" pool, and nothing about it is static. The shield projectile factory has the same problem. Other factories fall back on names like objectForType and component. I want each factory's locals to say what they actually hold, so the creation code is easier to read and compare across factories. Behaviour must not change.

Create in this factory takes a GameObject from the "EnemyShieldBombProjectile" pool. It parents and positions the object from actorData and fetches its EnemyWithShieldBombProjectile component. It then sets actorType, powerUpModel, tileGridModel, dropCoin, coinOffset, enemyProjectileType, changeStateSpeed and objectPoolName, and calls Init. It calls Enable only when areaModel.areasComplete is 0, then returns the component. The trouble is naming. The locals are enemyStaticShieldBomb and enemyStaticShieldBombClass, which suggest a static variant of the enemy that this factory does not build. The "Class" suffix also labels a component instance as if it were a type.

I will rename them to enemyShieldBombProjectile for the GameObject and shieldBombProjectile for the component, matching the pool key and the component type. I considered the generic objectForType/component pair that some sibling factories use, but that is what I am moving away from elsewhere too. The mage, cannon, coin collector and exploding plant factories get role-based names in the same pass, and the shield projectile factory gets the matching non-"Static" names. The rename touches only locals inside Create. The pool string, the assignment order and the areasComplete == 0 guard stay exactly as they are.

Several things must stay intact. Every use of the old name has to be replaced, including the Enable call inside the conditional and the return, or the method will not compile. The new names must not clash with any field of the factory. Since shieldBombProjectile differs from every field I assign from, such as powerUpModel and tileGridModel, shadowing should not be an issue. I should still search the rest of the project for other references to the old local names, though locals cannot leak out of the method. A test need not change. The existing behaviour worth pinning down is that Create returns an initialised actor with objectPoolName set to "EnemyShieldBombProjectile", and that Enable runs only when areasComplete is 0.